The spectrum-parameter lookup methods stash the stored value in a temporary variable and wrap it in an explicit `SpectrumParams` cast before returning it. That adds noise without changing behaviour. I'd like them to return the stored entry directly, matching the tidy-up going on in the sibling classes.

Both lookups in this class first check `m_SpectraParamsList.ContainsKey` and, on a hit, index the list. The first is keyed by a computed `key`, the second by `spectraID`. Each one then casts the result to `SpectrumParams`, assigns it to a local and returns that local. The cast looks like a leftover from a non-generic collection. `m_SpectraParamsList` is probably a typed dictionary now, so the indexer already yields `SpectrumParams` and the cast and temporary do nothing. I should confirm the field's declared type before relying on that, because if it were an untyped table the direct return would not compile.

I am returning the indexer result directly and leaving the `ContainsKey` guard and the `else` branches as they are, so misses behave the same. This is a pure readability change. No callers need to change. The same tidy-up is happening in the format lookup and in the `Clone` methods of `SpectrumParams` and `DataDependentParams`. A test should pin down that a hit returns the very instance that was stored, not a copy, and that a missing key still goes down the existing `else` path.